The KPI value group view model no longer builds against the current dashboard vocabulary. The number presentation modes, number formats, sort DTO values and the KPI value constructor parameter have been renamed elsewhere, but this view model still uses the old names. It also imports namespaces it no longer needs. It should use the current names so the dashboard compiles again, with no change in what users see. Sort direction, including the swap for KPIs with an inverted sign, must stay the same. So must the fixed font height in the mode without Pelmerel numbers and the choice of number format for percent and time-span values.

The value group view model builds its information value from the first DTO and one deviation value from each remaining DTO. It sets `KpiValueVm`'s positive-sign flag with a named argument, `isDeviationValue`. `KpiValueVm` now calls that parameter `formatValueWithPositiveSign`, so the named argument no longer compiles. I keep the named form rather than switching to a positional argument. A bare `true`/`false` next to `this` tells a reader nothing, and the new name states the real effect better: deviations get a plus sign, information values do not.

The sort mapping turns the UI `SortType` into a `SortTypeDto`. Structure maps to sorting by name. Positive sorts map to ascending and negative sorts to descending, and `Parent.Kpi.InvertSign` swaps the direction in both cases. The DTO members are now `ByNameAscending`, `ByValueAscending` and `ByValueDescending`. I only rename the targets and leave the inversion logic and the `ArgumentOutOfRangeException` fallback exactly as they are. This mapping is easy to get backwards, so the swap has to stay right for both the positive and the negative group.

The presentation-mode checks need the same care. `Adapted` becomes `Compact`, and `Transport` becomes `DetailedNoPelmerelNumbers`. That is the mode where information and deviation values keep a fixed `ScaledFontHeight` of 13 instead of going through `FontScaling.FontSize`. For percent and time-span information values, and in the deviation scaling path, the format choice was `Integer` when compact and `Percent` otherwise. It becomes `WithoutDecimal` and `Detailed`. I think `Detailed` is the intended successor for the non-compact branch here, because `KpiValueVm` and the new drilled value view model also pair `Compact` with a compact format and fall back to `Detailed`. Still, I should check that `Detailed` renders percent and time-span values the way `Percent` did before. Elsewhere compact maps to `CompactWithWords`, but in this file it stays without decimals. I keep that difference on purpose and do not merge the two.

I considered keeping the old enum members as obsolete aliases so this file could stay untouched. I rejected that because it would leave two names for the same mode in the codebase. `KpiValueVm` and the dashboard view model have already moved over, so aliases would only hide stragglers. With the old names gone, the compiler finds every remaining use.

The `Converters` and `Presentation` usings look unused now. The number format and presentation types these calls use probably resolve through another namespace, but I should confirm the build stays clean once they are gone. Some behaviour stays as it is on purpose. `First()` on an empty `Values` list still throws, as the existing comment says. The outlier path still uses `Ui.MidGreyColor`, and `ValueCaptionBorderTrailingConstant` stays at -155. None of that belongs to a rename.

Tests should pin down several things. Each `SortType` must map to the expected `SortTypeDto`, with `InvertSign` both true and false. Under `DetailedNoPelmerelNumbers`, the information value and the selected deviation value must get a font height of 13, and under other modes the scaled height. For a percent or time-span information value, compact mode must pick `WithoutDecimal` and other modes `Detailed`. Finally, information values must not get a positive sign and deviation values must.